The internal Delphi-style classes such as TBoldDbValidator have no class reference. Code that works with Delphi class references cannot get one for them, so it cannot treat them polymorphically or create them by class type. Each of these classes needs its own class-reference type. The unit should also drop using directives it no longer needs.

This unit defines TBoldDbValidator and has a RunClassConstructor call on the BoldDbValidator units type. Nothing in it gives a DelphiClassRef for TBoldDbValidator, so code that expects a Delphi class reference has nothing to take. The clean fix is a small public class next to it. It derives from Elrevia.Delphi.DelphiClassRef, and its parameterless constructor passes typeof(TBoldDbValidator) to the base. I put it after the existing classes in the Elrevia.Eco.Internal namespace, with a doc comment. I do the same in the sibling units, such as the persistence controller and mappers, so every class gets a matching reference.

While I am in this file I also trim the using directives for ExceptionStore, Expression, Identity, RTLPatch and SystemModel. I think this file does not use them. The Math alias still points at Elrevia.Eco.RTLPatch.Math by its full name, so it should keep working, but I need to check that the build stays clean. A test should check that the new reference wraps exactly typeof(TBoldDbValidator).